Across the job tests, two steps are copied by hand in many places. Sending queued commands and waiting for the server to acknowledge them is written out each time as a flush followed by a wait until synced. Ending the tutorial's freshman shield is written as an opaque opponent search, with a comment to explain it. This repetition makes the tests noisy, and if either step ever changes, every copy has to be edited. I want each step expressed once, with a clear name, and the tests to read as intent rather than mechanics.

Right now the local Send helper in this file calls world.QueueCommand, then world.FlushCommands, then Harness.RunUntil with a lambda around world.IsCommandSynced. The mission-claim and achievement-claim tests repeat that flush-and-wait pair before Harness.Reload, so the stored state reflects what was sent. The other job files (BaseBuildingJobs, ArmyJobs) carry the same pair, sometimes as a method group and sometimes as a lambda. The defender test also ends the freshman shield with Account.Engine.Find(Account.Create().Id), and a comment is the only thing saying why.

I'm putting a Flush on Harness that calls World.Instance.FlushCommands and then runs until World.Instance.IsCommandSynced. I'm also putting DropShield on Account that does the Find-on-a-fresh-account trick. I considered leaving it as a per-file Send helper, but several tests flush without queueing through Send, so the shared piece has to be the flush alone. Using World.Instance rather than the test's local world assumes they are the same object. That is probably true after Harness.HomeWorld sets up the scene, but it is worth confirming for any test that holds its own world reference. The shield comment moves into DropShield's summary, so its call sites read plainly.

Behaviour should stay exactly the same. Each replacement does the same two calls in the same order, so the existing asserts are the real check: after Flush, Reload should still show the claimed mission or achievement and the crystal gain, and FindOpponent against the defender should still succeed once the shield is dropped. BaseBuildingJobs, ArmyJobs and BattleJobs get the same substitutions.